Importing an .elt file currently builds whatever object types the file names, even types that an export never writes. Import should accept only the types an export writes and reject anything else with the usual "导入失败" message, so that unexpected content cannot reach the program.

Today the import handler creates a plain BinaryFormatter, deserializes the whole file and only then casts the result to Parameters. Any type named in the stream is instantiated before the cast can object. The stream is also closed only on the success path. Checking the result after deserializing comes too late, so I will give the formatter a binder that resolves only the types an export writes. These are the two parameter classes, ProtocolMode, DataTable, Version, a list of strings, the record, sign and user-log classes, and their lists. Any other name throws a SerializationException, which the existing catch turns into "导入失败". I will also wrap the stream in a using block. The binder matches on the full type name and ignores the assembly name. I still need to check that the generic list names match the strings the formatter actually passes in.

On the test side, a file holding a USBParameters subclass from the test assembly must be refused. That subclass has a different full name, so the binder will not resolve it. The existing export tests should read their output through the same binder. That way, an export that starts writing a type outside the allowed set makes those tests fail instead of producing a file that can no longer be imported.